The main UI source file has grown too large to work in comfortably, and small data holders such as the per-row bookkeeping for the song library sit in the middle of unrelated logic. Split things up so each concern is easier to find, with no change to how the library looks or behaves.

Right now a private nested class, LibraryRow, is declared in this file just above BuildSongs. It holds what each library card needs: the SongEntry, the card and difficulties RectTransforms, the outline, canvas group, glass surface, press motion and cover image. It also keeps parallel lists for the level buttons, their difficulties, surfaces and motions, plus top, height and x for layout. It is pure bookkeeping, and having it inline makes the row-building code harder to scan. The enclosing class is probably the partial GameUI, which other files are already being split into. So I can move the declaration out to another partial file without changing how BuildSongs and the other library code refer to it, because nested type lookup works across partial declarations.

I am keeping it nested and private rather than making it a top-level type, since nothing outside the UI should see it. Every field name and initial value has to stay identical, and it must be declared exactly once, or the build breaks with a missing or duplicate type. A build, plus opening the library and checking that cards, difficulty buttons and the saved scroll offset still work, is the test.